When `m_hoursPerBar` comes from a loaded tweaks profile, the time-acceleration bar still drains at the rate worked out from the value present at startup. A tuned bar length should take effect after loading tweaks, so designers can adjust how long the bar lasts.

Right now `TimeData` works out `m_deminishSpeed` only in `Awake`, as one over `HoursToSeconds(m_hoursPerBar)`. The comment there even says tweaks loaded after Awake do not change it. The serialise path that reads tweak values runs later, so any `m_hoursPerBar` it brings in is stored but never reaches the drain rate. I could read `m_hoursPerBar` directly wherever the drain is applied. Keeping the cached rate and recomputing it at the end of the tweak load is a smaller step, though: it leaves the consumers alone and matches how `Awake` already does it. I'll also update the comment so it no longer claims the opposite.

The scene test sets the field directly after `Add`, which probably happens after `Awake`. So the test only sees the new value if the load path runs and refreshes the rate. I'll set `m_hoursPerBar` to 2 and start acceleration. Then I'll apply a 720-second time lapse and pin the available acceleration to 0.8. With 2 hours (7200 seconds), 720 seconds drains a tenth of the bar. That shows the rate follows the new value rather than the one from `Awake`. A zero `m_hoursPerBar` would still divide by zero, just as it already does in `Awake`.